Settings, the stored sign-in and the last-run record each carry their own copy of the same "read a small JSON file, fall back on missing or damaged, log a warning" logic. I want that read behaviour to live in one place, so all three handle missing and damaged files the same way and stay that way.

Today PulseSettings.Load checks File.Exists and deserializes with JsonFile.Indented inside a try. It catches JsonException, IOException and UnauthorizedAccessException, logs a warning and leaves the result null, then falls back to new PulseSettings(). AccountSession and RunRecord repeat the same try/catch shape almost word for word, differing only in the type, the options and the warning text. JsonFile already owns Save, so a generic Read<T>(path, options, warning) beside it is the natural home. It returns default when the file is missing and default with the warning logged when the file is damaged. Every caller keeps its own message and options. RunRecord passes null options, which matches its current plain Deserialize call.

In settings, the null-coalescing to new PulseSettings() stays with the caller. So do the repairs after it for a file that holds null in AddedGames or HiddenGames. A file containing just "null" already deserializes to null, and that still ends in defaults. The using System.Text.Json in the settings file becomes unused and can go. The JsonFile header comment should mention Read. A test should pin down three cases: a missing file gives defaults with no warning, a corrupt file gives defaults with a warning, and a valid file round-trips.